The Word export settings default their target device to an Html kind that the TargetDeviceKind enumeration no longer has, so the settings don't build. Word export should target the Export device kind by default, matching the other exports' settings.

Today WordExportSettings sets Target to TargetDeviceKind.Html in two places. One is the parameterless constructor, where a comment says only Html targeting was available before. The other is the DefaultValue attribute on the internal Target field. TargetDeviceKind has no Html member, so both references fail. Export is the kind the other exports' settings use, so Word should use it too instead of some other member. I update the attribute and the constructor together. If they disagree, anything that compares the field with its declared default, such as serialization that skips default values, probably gets it wrong.

The NameValueCollection constructor chains to this(), so it picks up the new default as well. Whether Target is ever parsed from the collection still needs a look. Other code that checks Word's target against Html, for example when deciding which items are visible, also needs a look and may need to change to Export. A test should pin down that a new WordExportSettings has Target equal to TargetDeviceKind.Export, and that the DefaultValue attribute on Target gives the same value.